Comparing or hashing a property set whose description is null throws a NullReferenceException instead of returning a result. A null description should be allowed, so these objects can be compared and used as dictionary or hash-set keys without crashing.

Right now Equals compares descriptions with this._description.Equals(other._description), and GetHashCode calls this._description.GetHashCode(). Both dereference the field, so either one throws as soon as this object's description is null. A null description on the other side alone does no harm, since string.Equals(null) just returns false. The comment says the name and description comparisons are ordinal and case-sensitive. I want to keep that while letting null through. The static String.Equals(a, b) does that. It treats two nulls as equal and a null and a non-null as unequal. In the hash, a null description can add 0 to the XOR, so objects that are equal still get the same hash.

I'm leaving _name, _propertySetValue and _propertyCollection as they are. Whether a null name is possible probably still needs a look, but the task is only about the description. Tests should cover these cases: both descriptions null gives equal with matching hashes, one null gives not equal with no exception, and non-null descriptions that differ only in case give not equal.